When a song is finalized and saved, the saved-song event only reports the song count, recognition details, duration and source app. It does not say which recording segment it came from. Anything listening for saved songs therefore cannot tie a song back to the segment's correlation id (the trial reservation it used). The event should carry that id when one exists.

Right now CreateFinalizedSongEvent increments songCount, works out hasMetadata and the metadata source, and builds a SongSavedEventArgs from the count, that flag, the source, the whole seconds of duration and metadataToUse?.SourceAppId. Nothing in it refers to the segment, and the method has no wav path, so it cannot look the id up itself. The caller that finalizes the closing segment does have wavPath, and GetCorrelationIdForWavPath resolves the id from it. So I'll have the caller resolve the id and pass it in as a new consumptionId parameter, keeping this helper free of path lookups.

On SongSavedEventArgs I'll add a nullable ConsumptionId init property rather than another constructor argument. The constructor already has a chain of optional parameters, and other places that build the event probably shouldn't have to change. The helper sets the property with an object initializer. The id can be null when a segment has no correlation entry, so everything stays nullable. When finalize is false, no event is built at all. A test should check three things: a finalized event carries the id mapped to its wav path, a path with no mapping gives null, and the existing fields and songCount increment are unaffected.